The stock-count query for apps 22 and 23 leaves out accessories, because accessories are excluded for every app. Those two apps need accessory stock counted. Every other app should keep ignoring accessories exactly as it does today.

Today the query in GetProductStockNums sums StockNums minus LockStockNums from Product_ProductMain. It applies one fixed filter to every caller: enabled, not deleted, LockStockNums below StockNums, AccessoriesMark not equal to 1, and ScmEnCode not 'ZLFNQKJ'. Only after that does it branch on whether baseEntity.AppId is one of "22,23". Because the accessory exclusion sits in the shared part, apps 22 and 23 can never see accessory stock, whatever their branch does.

I keep only the conditions that truly apply to everyone in the shared filter: EnabledMark, DeleteMark and the ScmEnCode exclusion. AccessoriesMark<>1 then has to be applied only for the other apps, in the AppId-dependent branch. The LockStockNums<StockNums check leaves the shared filter too, so I still need to make sure it is applied again in each branch. Otherwise over-locked rows, with LockStockNums above StockNums, would drag the sum down.

A test should put an accessory product in its own category. For a search with no app entity, it should expect no rows. With AppId "22", it should expect that product's available quantity.